The finish-line script uses a private boolean named `ck` to mean that the first car has already crossed. The name says nothing about that, so readers have to trace its uses to understand it. Please give it a name that states its purpose. The finish-camera behaviour must stay exactly the same.

In FinishLinemul, `ck` starts false. OnTriggerEnter checks it in both branches, one for a root object tagged "Player" and one for "player1". On the first qualifying hit it activates `cam`, disables the child found as "GameObject", sets `ck` to true and points LookatTarget at the tagged object. From then on neither branch fires. The summary comment already says the flag is set after the first car crosses, so the name `crossed` fits that comment. It reads naturally in `crossed==false`.

This is a pure rename, and the same cleanup is being applied to similarly cryptic flags in the game manager and scene-slowing scripts. The field is private and its only uses are the two conditions and the two assignments in OnTriggerEnter, so those four references change along with the declaration. Nothing else does. In particular, the misspelled `Awakw` stays out of scope because it is a behavioural question, not naming. A check should confirm that only the first car to cross, whether tagged "Player" or "player1", activates and targets the finish camera, and that a later car leaves it untouched.